When the VHDX reader opens an unpartitioned disk, the single RAW entry it reports gives the wrong total size. It reports the size of the image file, not the capacity of the virtual disk. The reported size should be the virtual disk's capacity, so scans and the viewer show the real disk size. The same fault exists in the VHD reader.

Today the RAW partition built for an unpartitioned VHDX sets TotalSpace from p_sysStorageReaderInstance.GetLength(). That is the length of the .vhdx file on the host. For a dynamic image it has little to do with the disk the guest sees, because the file holds metadata and only the allocated blocks. The virtual size is already known from the image metadata as _virtualDiskSize, so I use that instead. The VHD reader gets the same fix using its footer's CurrentSize. I am not computing the size from partition tables, because there are none on a raw disk.

In the VHDX tests, the raw.vhdx check only asserts FileSystemType.None today. I want it to pin the size too, as a tuple of file system type and 8 MiB. I also expose FilesOnEveryVolume as internal so the new VHD reader tests can reuse the per-volume file list.